The red, green, blue and white grey-value dialog does not work. When it opens, all four dropdowns are empty, and the values saved in the grey-value file next to the program are never shown. Pressing OK does nothing. Each dropdown should offer every one-byte level from 0 to 255 and preselect the stored value. OK should close the dialog with an OK result so the caller can use the choices.

The form already has a LoadGrayValues(path) method. Its comment says a missing file is skipped and the current selections are left alone. Nothing in InitializeComponent connects the form to any startup work, though. There is no Load handler and no Click handler on okButton. So the combo boxes never get items, LoadGrayValues is probably never reached, and OK has no effect. Each channel is written as a single byte, so the valid range is exactly 0 to 255.

I will hook the form's Load event rather than doing this in the constructor, so it runs after the designer code has built the controls. I will wire it in InitializeComponent, next to the other event setup. The handler builds a 256-entry grayLevels array and adds each level as an int to redComboBox, greenComboBox, blueComboBox and whiteComboBox. It then calls LoadGrayValues with the path made from AppDomain.CurrentDomain.BaseDirectory and the "GrayValueFile" entry of the settings object, whose class name is unclear. I still need to check that this settings key exists in the configuration and what the indexer returns when it is absent, because Path.Combine fails on null. The grayLevels field also has to be declared.

For OK, the Click handler sets DialogResult to OK and calls Close. I could have set the DialogResult property on the button instead, but an explicit handler also works if the form is shown modelessly.

Tests should check that each box holds exactly 256 items from 0 to 255, and that values from a file are preselected. A missing file should leave the boxes unselected without throwing. Pressing OK should yield DialogResult.OK. I also need to look at how LoadGrayValues handles out-of-range values.